The tests for the DP configuration helpers and the shipped GSD template check the wrong things. The full 244-byte coil table sits in its own test, apart from the identifier table that covers every other size. That test also fixes what happens to a 400-byte block, which the page never accepts. The template test only checks that fields are non-empty, so a changed vendor, model, date or bitmap value would still pass. Please make the tests pin the exact values the shipped template gives and keep only behaviour that is part of the contract.

The identifier theory already takes a function code, a byte count and the identifier bytes expected back. Its cases include "RC" at 16 and 20 bytes and "WR" at 244 bytes. A separate theory, TableIdentifiers_StayWithinTheSixteenSlots, calls DP_CalParametersHelper.CalReadCoilsIOCfgParams directly with 244 and 400 bytes. It checks only that len is 16 and what cfg[15] holds. So the full-table read-coil case is split off from its siblings, and it pins just the last slot, not the whole sequence.

The 244-byte read-coil case belongs in the main theory as an "RC" row. Its expected result is fifteen 0x1F identifiers followed by 0x13. That matches the existing pattern, where 16 bytes gives one 0x1F and 20 bytes gives 0x1F then 0x13. Written this way it checks every slot, and it sits beside the "WR" 244 row that already shows a full write-register table. I prefer this to making the separate theory compare the whole array, because one table for every size is easier to read and extend.

The 400-byte row fixes behaviour for input that the page rejects by its byte limit, according to the comment on the separate theory. Asserting that the helper stops at sixteen slots with 0x1F last makes an internal guard look like a promise. I drop that row and the separate theory with it. If the clamping matters, it probably belongs in a test of the page's limit, and that still needs a look. The helper itself is not being changed here.

The template test is too weak. It asserts non-empty strings for GSDFileDsc, Date, AuthorInfo, Vendor_Name and Model_Name, and only that Bitmap_Device is not null. Only ManufacturerAbbreviation and Ident_Number are compared exactly. I replace the loose checks with the exact values DP_GSDFileModel reads from the shipped file. That is "Modbus to PROFIBUS-DP gateway" for the description and " Date: 2020-01-01" for the date, keeping the leading space as the parser returns it. It is "Author" and "Vendor" for author and vendor, and "Modbus-DP Gateway" for the model. Bitmap_Device is " \"MCYB0000\"", with its leading space and quotes. The old check that Vendor_Name has no quote is covered by the exact match on "Vendor". Pinning these values means any change to the template or to the way the model trims a line shows up as a failure. The cost is that these assertions must be updated whenever the template is edited on purpose.

The other test, ShippedTemplate_HoldsTheLinesTheGeneratorRewrites, reads the raw Conf file line by line. It checks that each rewritten key appears once, that Max_User_Prm_Data_Len matches the count of Ext_User_Prm_Data_Const(0) entries, and that the header comment lines are non-trivial. This restates the template's layout more than any behaviour of the code. Once the parsed values are pinned exactly, it mostly adds fragility, so I remove it. What GenerateGSD_Clicked depends on may deserve a test at the generator level later. Removing it may leave the System.IO, System.Linq or Regex usings unused, and that still needs a check once the edit is done.

No production code changes, so the tests should pin three things. The read-coil helper must give the exact sixteen-identifier sequence for 244 bytes. The existing sizes must keep their rows. The shipped template must parse to the literal strings listed above, including their leading spaces and quotes.